The convenience constructor of DaliRealDeviceContainer, which takes only a name, short address and group, fills the instance number and long address with hard-coded magic values. It should use the project's shared "invalid" markers instead, so that unassigned devices are recognized consistently and their intent is clear.

This constructor forwards to the full constructor and passes UInt32.MaxValue as the instance number and (1 << 24) - 1 as the long address. Both are meant as "not known yet" placeholders for a device that is not assigned or commissioned. As literals, though, they hide that meaning. If any other code compares against a named invalid constant, it only works while the two values happen to match. I want the sentinels to come from one place, so I'll pass DaliConst.nINSTANCE_NUMBER_INVALID and DaliConst.nLONG_ADDRESS_INVALID.

Before I rely on them, I need to confirm that these constants exist in DaliConst with types the full constructor accepts. I also need to check whether their values match the old literals. If they differ, anything that persisted or compared against the old values would change behaviour. Other places in the code that still use those literals also deserve a look. A test should build a container through this constructor and assert that the instance number and long address equal the DaliConst invalid constants.